The product lookup excludes brands that are blocked for the current ec0139 in some query branches but not in others. The branch that runs with no search filter, and the final else branch that searches by category and keyword, still return products whose brand is on that exclusion list. As a result, a user can see blocked brands just by changing how they search. Every branch should hide products whose brand has a matching WFPUSER_T0107 entry for the current ec0139. Pagination should count only the products that remain, so pages stay full and consistent.

Both branches I'm looking at already left join WFPUSER_T0107 as f1, matching b.[Objname] to f1.AD0506 with f1.ec0139 set to the caller's ec0139. Neither branch ever uses f1. The first branch has no WHERE clause at all after its joins. The else branch has a WHERE that filters on category, AC0016, AI0520 and TD0521, plus the free-text match, but nothing on f1. Its own comment says plainly that it lacks the "f1.objid is null" test the other branches have. So the join is there only to support an anti-join, and the predicate that would make it work is missing. Blocked brands leak through in exactly these two paths.

The fix is to finish the anti-join the code already sets up rather than build a different exclusion. I could rewrite this as a NOT EXISTS subquery or an inner filter. But the other branches evidently use the left-join-plus-null-check form, and keeping all branches in one shape makes them easier to compare and maintain. The join condition stays as it is. I only add the null check on f1.objid.

For the first branch, the predicate has to go after the last join, the WFPUSER_T0310 one. That means the string needs a leading space and a WHERE keyword, because nothing precedes it. For the else branch, a WHERE already exists, so I add the condition with AND. I wrap it in parentheses next to the existing groups, because the keyword block is a chain of ORs and must not absorb the new test. I also update the comment above the else branch so it stops claiming the check is absent. It keeps the remarks that are still true: no 等级价格 column, inner joins on brand and category, and 是否包装 derived from a.AD0520.

On edge cases: in the first branch the brand table b is a left join. A product with no brand row gets a null b, so f1 can't match and the product stays visible, which seems right. In the else branch, brand is inner-joined, so that case never arises there. If T0107 holds several rows for the same brand and ec0139, the left join would multiply rows. The null check drops all of them for a blocked brand, so it can't introduce duplicates for unblocked ones. An empty ec0139 only matches T0107 rows whose ec0139 is also empty, which I'd expect to exclude nothing in practice.

Both branches build strSql2 and then append LIMIT and OFFSET to form strSql. Putting the filter inside strSql2 means it applies before paging, so pages aren't short by the hidden rows. If strSql2 is also reused somewhere to compute a total count, that count now reflects the filter too, which is what I want. I still need to check how the total is obtained for these branches. Callers in other files may also need to pass ec0139 consistently, and that is worth a look.

A test should set up a brand with a T0107 row for one ec0139. It should confirm that brand's products disappear from both the unfiltered listing and the category/keyword search for that ec0139, and that they still appear for a different ec0139. It should also check that a product with no brand still appears in the first branch. Finally, it should confirm that page sizes and any reported total match the filtered set across several pages.